The generated hardware-monitor page goes wrong in several everyday situations. On a machine with a comma-decimal locale the Vcore text value is scaled wrongly. A machine or user name containing an apostrophe breaks the page script. A voltage device that reports no step ranges makes page generation fail. The uptime shows 60 minutes or 60 seconds at exact boundaries. After the first read, later voltage reads show stale current values. The page should render correctly in all of these cases, and reading stored defaults should not leave registry handles open.

The page builder does a lot of small conversions, and several of them assume too much. The Vcore text path strips the first character and calls float.Parse with no culture. Under a culture like de-DE, "1.250" does not read as one and a quarter: the dot is not the decimal separator there, so the value comes out wrong before the multiplication by 1000. The source text is a fixed machine format, not user input, so I pass InvariantCulture. Switching the thread culture for the whole server would only hide the problem. The machine and user names are dropped straight into single-quoted JavaScript literals. An apostrophe in either one ends the string early and the page script fails. Escaping the quote with a backslash fixes that, in the same way the music list already escapes file names.

The voltage tables read Vol_Step_Array[0] and Vol_Step_Array[Vol_Step_Num - 1] without any guard. A device with zero ranges throws there, and this happens in both the main loop and the defaults loop. The existing comment already says a step of 1000 is used when a device has no ranges. So I guard the low, max and precision reads on Vol_Step_Num > 0 and fall back to 0, 0 and 1000. A device with no ranges then produces a complete row instead of an exception. I extend the comment to say so.

The uptime split uses strict comparisons. At exactly 3600 seconds it drops into the minutes branch and shows 60 minutes. At exactly 60 seconds it likely shows 60 seconds. Changing both comparisons to >= moves those exact values into the higher unit.

Get_Vol_Table has two problems. First, Vol_Tab_Array is sized by the whole file length, CR and LF included. The decoder skips those characters, so the array is longer than the decoded data needs, and Set_Vol_File probably writes those extra zero bytes too. I size the array by the character count with CR and LF removed and update the comment to match. Second, and more serious: once the global table is filled, later calls assign the whole cached Vol_Device_Array to EVDT_Table. That replaces the array whose Device_Name and Vol_Current were set a moment earlier in the same loop, so every later read shows the first-call values. The cache exists only to avoid querying the range list again. So for each device I copy just Vol_Step_Num and Vol_Step_Array, and the name and the fresh current value stay in place.

In Get_Default_Table, the registry key is opened and read but never closed, which leaks a handle on every lookup. I add a Close after the read, inside the branch where the key was opened.

The tests need to pin down these points:
- A device built with an empty step array renders as name, 0, 0, current, 1000, 1000 and its index, alongside the existing ranged devices.
- With HWM_Text on and Vcore=1250, running the builder under de-DE still writes Vcore_Value=1250.
- A second Get_Vol_Table after the board's OV value changes reports the new current value rather than the cached one.

An uptime test at exactly 60 and 3600 seconds would be nice, but TickCount is hard to control, so that part probably stays a manual check.